When the updater finishes downloading the new installer, it launches it silently and shuts the app down. It does this without checking that the file is a genuine, properly signed installer. Only a download error stops it today. The downloaded file should run only when Windows trusts its Authenticode signature and the signature matches the content. If the check or the download fails, the user should see the existing failure message and get back a usable update window rather than a dead dialog.

Right now the download-completed handler saves settings. If e.Error is set, it shows UpdateFailed_Msg and returns. Otherwise it starts Definitions.UpdateDownloadTarget_FullPath with " /SILENT" and calls Application.Current.Shutdown(). Before the download began, the window disabled btnOK and btnCancel, hid tbFeatures and chkSkipUpdateReminder, and changed tbUpdatePrompt. The early return on error restores none of this, so after a failed download the user is stuck with disabled buttons.

I'll add a signature check between a successful download and Process.Start, using the WinVerifyTrust wrapper that now sits in Functions. It throws a Win32Exception on any non-zero result. Rather than build a second error path, I'll keep a local error that starts from e.Error. If the check throws, the exception is logged through errorLogging and stored in that variable. Both kinds of failure then reach one branch, which shows the message with the exception's text and puts the UI back the way the cancel path already does. The skip-reminder checkbox comes back only when updatechkInterval is below 15. I'll apply that same condition in the existing restore block too, so the two stay consistent.

Tests should pin down three things. A file with a valid signature still launches. An unsigned or tampered file does not launch, does not shut the app down, and leaves the buttons enabled. A download error also re-enables the UI. The signature call needs the full path of the finished file, so it must run before anything else could touch that file.